Several test classes that need to point the test host at the data folder each carry their own near-identical trio of nested classes: a session that overrides the SQL connect string, thread data that returns that session, and a host that returns that thread data. The storage tests, accounting tests, procedure tests and exchange tests all repeat the same boilerplate under different names. This duplication is noisy and easy to get subtly wrong. The shared test helpers should accept a connection string directly, so each test can build a connected host in one line.

Today TestSession takes only a work folder and keeps a public m_bsConnect that defaults to an empty string. TestThreadData builds its own TestSession, and TestBsh builds its own TestThreadData. Because none of these constructors accepts a connect string, every test that needs a real data source subclasses all three layers. In this file that means StoreSession, StoreThreadData and StoreBsh. StoreThreadData always passes Path.GetTempPath() as the work folder. Two of these layers also hold a second, shadowing session or thread data object next to the one the base already built.

The fix belongs in the shared helpers. I give TestSession, TestThreadData, TestBsh and FormBsh an optional bsConnect parameter that defaults to an empty string and is passed down through the chain. Existing callers that pass nothing then keep the empty connect string they have today. I considered making m_bsConnect settable after construction, since it is already public. But that would need a mutation after every construction and still reach through ThreadData to the session, so a constructor argument is cleaner. In TestBsh I add bsConnect after db and bsWork, so existing positional calls still compile.

In this file the three nested classes collapse into a small StoreBsh() method that returns new TestBsh(m_Db, null, Connect). Passing null for the work folder makes it fall back to the temp path, as StoreThreadData did before. Call sites change from the StoreBsh type to TestBsh. The other files follow the same pattern. Accounting uses FormBsh directly, with the work folder before the connect string. ProcBsh and AustauschBsh keep only their real overrides and forward bsConnect to the base. I need to watch the argument order there, because those subclass constructors take (db, bsConnect, bsWork) while the base takes (db, bsWork, bsConnect).

The existing long-text and grid-layout tests here already exercise the path. They need a fresh host to load, from the data folder, what another host saved, so they show whether the connect string really reaches sqlConnectString through ThreadData.SessionData. A default-constructed TestBsh should still report an empty connect string.